Character controller code fails to compile. Callers start falls and toggle the grounder IK without passing every argument, or pass a fall reason enum where a uint is expected. Falls and IK toggling need to build and behave as intended, and the common case should be simple to call.

Right now `_StartFall(uint id)` requires an explicit id, and `_TempDisableGrounderIK(bool disable)` requires the flag. The fall reason labels are now a `FALL_REASON : uint` enum, and the plain loss-of-ground fall is the usual case, so I'll make `id` default to `(uint)FALL_REASON.LOST_GROUND`. The IK helper is almost always called to disable, so `disable` defaults to true. A default value works because a constant enum cast is valid there. An overload would also work but adds surface for no gain.

There is a catch: the enum does not convert implicitly to uint. So the jump code that passes `FALL_REASON.FALL_FROM_JUMP` needs an explicit cast. Other call sites probably need the same check. A test should confirm two things: a parameterless fall logs the LOST_GROUND reason, and a parameterless IK call sets `_grounderIKTempDisabled` to true.